This inbound-slip list form looks up the current row's store id by a column name whose casing is not the one the grid's column probably carries. Every action that needs the id depends on that lookup: opening the slip, approving it and booking its fees, the approval check, both delete paths, building the id string, and the print menu. If the name does not resolve, the id cannot be read and the action fails. All of these actions should find the id reliably, under the same spelling the grid declares for that column, as the sibling list forms are being aligned to theirs.

Right now every handler in this form that needs the selected slip's id reads it by the name "StoreID". The edit handler passes it to FrmNewInstore. The approve handler passes it to Logic.isApprove and again to the fee booking as mainstoreid. The approval-state check, both delete handlers and the print menu handler each use it, and so does the branch that appends the current row's id to the string builder when nothing is ticked. Some sites go through the two-argument MainList indexer and others through Rows[...].Cells[...], but all of them use the same literal.

The grid column in this form is probably named "storeID". The same kind of spelling drift appears across the related list forms. Some of them use "storeID", some "StoreID" and some "storeid", and the forms I am touching alongside this one each settle on a single spelling. Some become "StoreID" and others "storeID", so the right value is decided per form, not project-wide. For this form the spelling to match is "storeID". I still need to confirm that in its designer, by checking the column's Name, not its DataPropertyName. I am not going to rely on the grid lookup forgiving a case mismatch. Matching the declared name exactly removes the doubt, and it lets a plain search find every use of the column.

I could also add a constant or a small helper that returns the current row's id, since the same Int64.Parse over MainList[..., MainList.CurrentRow.Index] appears several times. That would spread the change further than the problem needs, and the sibling forms are being fixed by correcting the literal in place. So I only change the string at each site and leave the surrounding logic alone. That covers the Auditing cell being set to "94" after approval, the csid read, the fee booking order, and the condition that removes a row after DelBill.

The edge cases stay as they are. Each site is already guarded by Rows.Count > 0 or RowCount > 0, so an empty grid still skips the lookup. A null or non-numeric cell value would still make Int64.Parse throw into the existing handlers, and I am not changing that. The other column names used here, "Auditing" and "csid", are left untouched. I should still check them against the designer, because the same casing drift could be present there too.

Beyond this file, I need to search the form for any remaining "StoreID" or "storeid" string, including in code paths I am not editing here, such as the loop over ticked rows that builds the id string. I also need to check that the designer column's Name really is "storeID", and that no other code reads this grid by the old spelling. The sibling forms get their own per-form alignment at the same time.

A test should load the form with at least one row, select it, and confirm that each action receives that row's id. That means edit opens FrmNewInstore with the right id, approval calls Logic.isApprove with it, both delete paths pass it on, and the print path and the id string builder produce it. A second test should confirm that an empty grid still does nothing in each handler.